Every place that derives a new qualified name from an existing one (swapping the schema, the object name, or clearing the linked-server or database part) relies on the name type being a C# record. That ties the binders, the context manager and the query rewriters to that representation. These derivations should work through ordinary members of the name type, so the type can change form without breaking callers. Lookup and rewrite behaviour must stay exactly as it is.

Today `BaseBinder` resolves unqualified names by copying the `FullyQualifiedName` with `with { Parent = CurrentSchema }` or `"dbo"`. It also drops `Parent3` when there are no linked contexts. `BaseContextManager`, the Db2, Sybase, SQL Server and Teradata binders, `QueryTranslator` and `TempTableRewriter` do the same kind of copying. That syntax only compiles while the name stays a record or a struct, which is probably what needs to change. I'll add `WithParent` and `WithName` to the name type and switch every caller to them. The two rarer cases that clear `Parent3` or `Parent2` can call the four-part constructor directly (Parent3, Parent2, Parent, Name) rather than gain a method each. These methods must return a new instance and leave the original alone. The Sybase comment says code relies on `node.FirstName` being untouched, so mutating in place is not an option.

The edge cases are the fields the copy doesn't mention. `WithParent` must carry `Parent2` and `Parent3` through unchanged, and `WithName` must keep all three parents. In the explicit constructor calls, I have to keep the argument order right so only the intended part is blanked. `QueryTranslator` feeds derived names into `Equals`, `Distinct` and a dictionary lookup, so value equality and hashing still need a look once the record-generated members go away. Tests should cover three things. First, the derived names match what the old copy produced for names with and without each part. Second, the source instance is unchanged. Third, two separately built equal names compare equal and hash alike.